When gross pay plus pensions already exceed the health-insurance ceiling (BBG GKV), the room left for VBEZ/LAK becomes negative, and that negative room is passed straight into the VBEZ contribution calculation. It should count as no room at all, consistently across every year's implementation.

Here diff is computed as input.getBBGGKV() minus input.getSVBrutto() minus summeRente. Its comment already says it can go negative once pay and pensions pass the cap, and that the VBEZ helper then charges that negative room. When summeAEK_VBEZ_LAK is above a twentieth of the West Bezugsgroesse, berechneBeitraegeVBEZ(summeVBEZ, diff) gets the negative value. Probably that produces negative or otherwise wrong VBEZ contributions, since the room can't be below zero. The fix that touches the least is to clamp the argument with Math.Max(0m, diff) at the call site and update the comment. Clamping diff itself would also alter the following summeVBEZ <= diff check, and I want that check to stay exactly as it is. A negative diff already fails it for any non-negative summeVBEZ. A zero diff would let summeVBEZ == 0 through, which changes the Arbeitseinkommen branch.

The same call appears in every year's variant from SV2014 to SV2020, so each one needs the same clamp. Otherwise the years would disagree. A test should use SVBrutto plus pensions above BBGGKV with nonzero VBEZ. It should check that the VBEZ contribution equals the one for a room of exactly zero. It should also check that the Arbeitseinkommen result is unchanged.